The customer card's branch and bank account tabs have no server endpoints yet, so there is nothing to list or save a customer's branches (CariSube) or bank accounts (CariBankaHesaplari) against. We need list and save routes under /api/customer-cards/branches and /api/customer-cards/bank-accounts. They should check the card's own access before touching the rows. They should refuse protected or invalid fields with a clear message, and type branch values the way the table stores them. In the demo environment they should answer with an explicit refusal rather than fail. Tests should pin this behaviour down.

Right now the customer card has its other services mapped in Program (movements, map, currency totals), but nothing serves its branch and bank tabs. I'm adding one service that handles both tables behind a boolean, because the flow is the same. Each request demands the card's operation right through a separate access object. In demo mode it throws a CardRuleException with 409 and "Örnek ortamda cari şube ve banka hesapları kullanılamıyor." Otherwise it opens the company connection and does the work in one serializable transaction. Both new types need scoped registrations, and the service's Map call is wired after SectoralDefinitionService.Map.

The tables differ in their key. Branches are keyed by CariSubeId and also filtered by SirketKodu. For bank accounts I read the schema and take the identity column. If there is none I refuse with 409, since the table may be missing from a given database. I could write two services, but the shared access and transaction handling argue for one.

Ordering matters for the tests. The field rules have to run before the card's access, so a bad change is refused with 400 even when the caller couldn't reach the card. Setting CariSubeId is refused with a "korumalı şube alanı" message. Setting SwiftCode on a bank account is refused as "Korumalı". After that comes access. Customer 0, an unsaved card, is refused with 409. Without a database, a demo card gets the demo refusal. A valid save of Kodu plus EfaturaSenaryo "1" should also end in 409 here, because it passes validation and reaches the demo check.

For the pure rules I want unit tests that don't need a server. CustomerBranchRules.WriteValues types the values: a blank KonumLatitude becomes 0m, EfaturaSenaryo becomes the int 1, and text stays as given. ValidateChanges refuses an EIrsaliyeSenaryo value outside its allowed list; I pin that with "1". CustomerBankRules.Validate refuses a negative BankaId. Required refuses a whitespace-only BankaIban. All of these throw CardRuleException. The server-level test goes through the SignedIn and Send helpers from ServerStartTests, like the other tests in this class.